When a history record is loaded into the form, the payable type label is set by an indirect arithmetic test on the payable type id. That makes it hard to see which id means "Monthly". The check should say plainly that id 1 shows "Monthly" and any other id shows "Quarterly".

When the form fills its controls from a history record, it sets lblPayableType.Text from history.PayableTypeId. The current test subtracts one and compares the result to zero. For an integer id this gives the same answer as comparing the id to 1, but a reader has to work through the arithmetic to see that 1 maps to "Monthly". Every other value, including 0 and any id above 2, falls through to "Quarterly". I am not changing that fallback.

The smallest fix is to compare the id to 1 directly and keep the label strings and the ternary as they are. I could replace the literal with a named constant or an enum if the project already has one for payable types, but that probably needs a check elsewhere first, and this one spot doesn't justify adding it. Nothing else in this method has to change. A test should pin down that id 1 shows "Monthly" and that ids 2 and 0 show "Quarterly".